When the player rates the game after returning to the main menu from a run, the rating reward can be paid out more than once. Rating should grant exactly 100 coins a single time and the rate button should stay hidden, including after a restart.

CMainMenuScreen subscribes vUserRated to UniRate.Instance.OnUserAttemptToRate in vSetRateButton on every Start, and nothing ever removes it. UniRate is kept across scenes, so each time the menu is rebuilt (for example, going into a level and clicking Back), the previous screen's handler stays attached. One rate click then probably fires vUserRated several times and grants the 100 coins more than once. I'd rather unsubscribe in OnDestroy than guard the grant with a flag. That way the subscription lifetime matches the screen's, and stale handlers on destroyed objects can't run at all. I'll also update the comment in vSetRateButton.

The existing test rates from a fresh menu and expects exactly 100 coins, which never exercises a second menu instance. It should first go through a level: vEnter(1), vLaunch, vCrash, then click Back and wait. Then it records the coin count, clicks RateButton and asserts exactly +100. After vQuit and vStart it asserts the same total and that the button is still hidden. Recording the balance first matters because the run may award coins of its own.